Collecting ammo at night should give the weapon a full magazine straight away, without going through the reload that draws on the ammo bought in the store. Today it goes through that reload instead, so a magazine may be granted or store ammo used when it should not. Reloading an empty weapon should draw only on store ammo: once the store's ammo is used up, an emptied weapon should stay empty.

In update, reloadProgress only grows while ammoLeft is at or below zero and the store item for this weapon still has availableAmmo above zero. But the check that reloadProgress has reached reloadTime is not gated on the store. ammoCollected currently sets reloadProgress to reloadTime, so on the next update the refill branch runs anyway. That happens whether the magazine is empty or not, and whether the store has ammo or not. Whatever that branch does to the store's count probably runs too, so a pickup is muddled with a store reload.

I'll have ammoCollected fill the magazine itself: set ammoLeft to 1, which is what a full magazine reads as. It also zeroes reloadProgress, so a reload already under way cannot then finish into a second refill. The stale comment describing the old shortcut goes. A test should buy an Uzi with one unit of ammo and fire it empty. It should see ammoLeft return to 1 and the store count drop to 0. It should then fire it empty again, wait past reloadTime, and check that ammoLeft and the ammo bar both stay at zero.